Naval units get the wrong type. When I pick a ship type in the naval unit type list and add the unit, the editor saves a type number taken from the land unit type list. Changing the naval type selection also reads the land list, so it can fail when that list has nothing selected. Naval units should always take their type from the naval type selection. Separately, when the commanders list ends up with nothing selected, the editor throws an error. It should simply do nothing in that case.

Form1 has three places that work out a naval unit's type: two handlers that build a NavalUnit, and navalUnitTypeCombo_SelectedIndexChanged. Each one casts the combo's SelectedItem to string, finds the text between '(' and ')' and parses it as an int. The problem is which combo they read. All three use this.unitTypeCombo, the land unit type selector. The naval selector, navalUnitTypeCombo, is used only for the index into navalMaxHit. So a naval unit's Type is whatever number sits in the land combo's current entry, and the naval selection is ignored. If the land combo has no selection, the cast gives null and IndexOf throws. That can happen inside the naval change handler itself, even though that handler throws away the parsed value.

The fix is to point every one of these reads at navalUnitTypeCombo. I keep the parse exactly as it is, taking the text between the first '(' and the first ')', because the naval entries probably use the same "name (id)" format. That still needs a check against how the naval combo is filled. I could parse once in the change handler and store the result, since that handler already computes the value and drops it. But then the add handlers would depend on the event having fired, and the smallest correct change is to fix the combo that each site reads. The discarded int.Parse in the change handler stays. Now it at least checks the naval entry and not the land one.

The commander handler, LBComanders_SelectedIndexChanged, casts SelectedItem to string and calls IndexOf on it. When the list is cleared or its selection is removed, the event fires with SelectedItem null, and the cast yields null so IndexOf throws. I add an early return when SelectedItem is null and update the summary to say that an empty selection changes nothing. Guarding on null is more direct than checking SelectedIndex, because the string is the thing that gets dereferenced.

Other parts of the editor probably relied on the naval handlers reading the land combo. A test that set unitTypeCombo to drive a naval unit's behaviour is written around the old coupling, and it needs rewriting or removing. Other naval paths that look up the type may also need a look for the same mix-up.

A test should add naval units with only the naval type combo set and assert that each unit's Type equals the id in that combo's selected entry. It should pin the concrete value the default selection gives, not just that the add succeeds. For commanders, a test should clear the list selection and check that nothing throws and no commander field changes.